Several small helpers in the invoice-numbering code, such as the full-number builder, the variable-symbol computation and the next-free-sequence lookup, store a result in a throwaway local only to return it on the next line. This adds noise to code people must read carefully. Tidy these returns across the shop's data classes without changing any computed value.

In this class, three methods end the same way: they put the result in a local and then return that local. ComputeKompletniCislo joins the series, "CH", the padded sequence and "E" into strCelkove. ComputeVariabil parses the joined series and sequence into nCelkove. The free-number method takes MaxOrDefault over CisloFakturyInt for the current CisloRady, adds one, and stores it in nVolne. The sibling invoice class repeats the pattern with ret and nCislo, and the room-mapping parser does it with cislo1. None of these locals is read a second time, so I will return each expression directly. I am not adding helpers or sharing logic between the two invoice classes. That would be a bigger change, and the comments already say the two numbering methods must change together.

The behaviour has to stay exactly as it is. That covers the padding, the "CH…E" format, long.Parse throwing on bad input, and MaxOrDefault's default plus one when a series is empty. In ComputeVariabil I keep the strCelkove string local because it is still an intermediate step. Existing tests of numbering, for example sequence 7 giving "24CH007E" and 24007, should pass unchanged.